The property convertors still refer to the old `TorlelinDeviceController` namespace and its `TorlelinProperty` type. The device settings controller now exposes its property type as `KmwsProperty`, nested in `KmwsDeviceController`. Every convertor, including `AuthTypeConvertor`, needs to follow that so the project builds again.

`AuthTypeConvertor` imports `Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController` as a namespace. It keeps a `TorlelinProperty` field and takes one in `Initialize`, and the `IPropertyConvertor` contract requires that signature. The property type now lives inside the `KmwsDeviceController` class, so a plain namespace using no longer resolves it. I can either switch to `using static` on `KmwsDeviceController`, which brings its nested types into scope, or use an alias and qualify the name. Here I'll use `using static`, so the field and parameter can say `KmwsProperty` unqualified. Some other convertors use the alias style, and either works. I'll keep the parameter and field name `torlelinProperty` so nothing else in the method body has to change.

All other `IPropertyConvertor` implementations must be updated the same way, or the interface won't be satisfied. The interface declaration itself probably changes too, and I still need to check it. A few files also move their SOAP DeviceSettings import to `Fenvevo.Device.Controllers.SOAP.DeviceSettings`. The main check is that the project compiles. `Initialize` should still store the property it receives, and the key/value map it builds from the convertor XML should be unchanged.